The GameAI code carries avoidable clutter. There are throwaway temporaries such as a reused `temp` enum variable and a `getter` bool, a one-use loop bound, and misspelled public members `Childrens` and `ChoosenPath`. The AI code should read plainly and spell its members correctly, and behaviour must not change.

In GetAllAI the code reassigns one `AINames temp` before each `PlayerConstructor` and passes `temp.ToString()`. The variable adds nothing, so I call `AINames.Random.ToString()` and its siblings directly. The registration order, the names produced and the lambdas creating RandomAI, MinMaxAI, MonteCarloAI and StrategyAI stay the same. I'm keeping the explicit list build rather than moving to a collection initializer, to keep the edit small.

The same pass covers the other AI files. The `getter` bool inlines into the MatchVal call for the min/max score. `getData` becomes `actionData`. The `max = 2` loop bound becomes a literal 2. `Childrens` becomes `Children` and `ChoosenPath` becomes `ChosenPath`, with the doc comments fixed too. These are public properties, so every reference has to be updated, and I still need to search the whole solution, UI included, for remaining uses. A test should check that GetAllAI returns the four constructors in order with names matching the enum values, and that each creates the expected AI type.